The filter dialog's grid should name each condition's type as Message, NetworkNode or Range. A condition created through the filter API or through a new dialog row can show up under one of its other aliases instead, such as Frame, MessageFilter or Signal. Each type should display one consistent name, whichever side created the condition, and stored numeric values must not change.

FilterConditionType lists Message, NetworkNode, Controller, Range and the other kinds first. The aliases that the API, the dialog rows and the grid use (Frame, MessageFilter, Node, NetworkNodeFilter, ECU, StandardIdentifierFilter, Signal) are gathered at the end as equal-valued members. Sharing a value means a condition made by one side is read correctly by the others. The catch is that turning a value back into a name has to pick one of several members, so the grid's type column can end up showing an alias rather than the expected name.

I don't want to drop aliases, since callers use them by name. I also don't want the grid to hard-code its own mapping. Instead I'll declare each alias group next to its kind, ordered so the name lookup lands on Message, NetworkNode and Range. I'll also update the comment to explain why the order matters. The numeric values have to stay the same: MessageFilter 0, NetworkNode 1, Controller 2, StandardIdentifierFilter 3, then FrameId through FilterTypeMessage at 4 to 8. That keeps saved configurations valid. A test through the example host should check that a grid row reads "Message" in its type column, and the monitor and filter commands need to be covered alongside it.